The rules viewer cannot resolve article and MLFB (order number) texts. A rule that references one shows up unformatted instead of with its real text. These texts should be looked up from the product data in the current culture, just as product type element texts are.

Today the text resolver in the rules viewer model switches on textId.TextType. It sends ProductTypeElement to ProductService.GetIdText with LocaleAppComponent.CurrentCulture, and it sends the message case to TextComponent.GetText. Every other type falls into the default branch, which throws ArgumentOutOfRangeException. The existing comment says FormatRuleText turns that exception into the unformatted text. So Article and Mlfb ids never resolve, even though they are product data texts that ProductService probably knows how to look up.

The smallest fix is to let Article and Mlfb fall through to the same ProductService.GetIdText call as ProductTypeElement. I don't want a separate branch or a new lookup. In the enum, ProductTypeElement now aliases ProductText, so that label now matches the product-definition text. I'll reword the default comment to name the types that still have no resolver here: hint, URL, feedback, short and description. The services resolver also gains Message next to Text, so the two resolvers stay in step. A test should check that Article and Mlfb ids return the culture-specific text, and that a type such as Url still throws.